The configuration wizard tests break unless the web agent and packager redistributables sit beside the test runner, so the fixture has to write empty placeholder files into the program folder and delete them afterwards. That leaves stray files behind if a run is interrupted. The request should no longer need those redistributables at test time, so the tests can run with only the sample application in a temporary folder.

Right now the fixture's constructor looks in the folder of Application.ExecutablePath. For each name in MissingRedistributables (Garvatec.Agent.Web.dll, Garvatec.Packager.exe, Garvatec.Packager.NET40.exe) that is missing, it writes an empty file and records the path in m_StandIns so Dispose can delete it. The cause is the request code itself. It copies the SDK agent files beside the application and expects to find them beside the running program, so a test host that builds only the agent fails. I would rather not keep patching the runner's folder. That approach writes into a shared location, races between parallel fixtures, and leaves files behind after a crash. It also only hides the dependency.

So I am changing the request side in the other files, probably by letting it take the redistributable source location, or by tolerating a missing file, so tests don't need real or placeholder binaries. Once that is done, the fixture only needs its temp folder and Sample.exe. The System.Windows.Forms and System.Collections.Generic usings go away with the placeholder handling. The tests should confirm that the wizard runs with nothing written next to the test runner. They should also confirm how a missing redistributable is handled: whether it is skipped or reported. I still need to look at the request code to decide which of the two it should be.